The mission-session occupation-summary mapper is misbehaving. When it reads a row, it loads the "duration" column as an integer. It should keep the value as stored, including fractional seconds, and not fail or lose precision. Its identity key parameters also omit the recipe. Because the identity includes the recipe, lookups, updates and deletes should be able to distinguish summaries that share device, session start and occupation event but belong to different recipes.

Today the reader builds a Second from reader.GetInt32("duration"). If the column holds a floating-point value, an integer read either throws or loses the fractional part, depending on the provider. Another mapper in this module makes the same fix, so reading with GetFloat and passing that to Second is the consistent choice. A double read would also work, but I follow the sibling mapper. The domain identity IdentidadeResumoOcupacaoMissao is built from the event plus IdentidadeSessaoReceitaMissao, which carries IdentidadeReceita, read from "idrecipe". The key-parameter enumeration, however, only yields iddevice, idmissionsession and idocupationevent. Queries keyed by identity therefore ignore the recipe and could match or touch rows for another recipe.

I add an "idrecipe" parameter from value.SessaoReceitaMissao.Receita.Valor. The same gap exists in the sensor-summary, occupation, sensor-occupation and product-pointing mappers, so they change together. I should check that the SQL statements using these key parameters reference @idrecipe; otherwise the extra parameter does nothing. A test should write and read back a summary whose duration has a fractional part and confirm it comes back with that fractional part. It should also check that the identity parameters include idrecipe with the recipe value, so two summaries that differ only by recipe stay distinct.